In a co-op raid, the fight HUD and the spawn invulnerability don't line up with what the raid mode sends. On entering a raid such as Outpost-Depot, the HUD should drop the level, cave and boss-timer rows. The player should spawn in god time, with its bar showing, and both should end on their own shortly after. Once the boss spawns, its panel should appear with its name and a full health bar. These signals travel under numeric event ids that are kept in more than one place, so they can drift apart. Make them agree, and cover the whole flow with an end-to-end check.

Today `EventConst.ShowFightMode` is the bare number 28903 and `EventConst.InDangerChanged` is 28900. `EvtType.AddGodTime` is 28804. The raid mode fires these, but the listeners are probably keyed on other enums. The HUD listens under `UIFightEvent.RaidInitUIByMode` and `UIFightEvent.RaidInDanger`, and the god-time trigger listens under `Combat.Enum.InternalEvent.Trig_God`. Nothing forces a hand-typed number to equal the enum member a listener uses. When they differ, the raid HUD never gets its init call, so the level, cave and boss-timer rows stay up. The god-time start may also never reach the code that sets the player's god flag and shows its bar.

The fix I prefer is to define those constants as casts of the enum members the receivers already use. `EvtType` already does this for `FindCurrentModelObj`, which is `(int)CombatEvent.SKIN_PERSON_THIRD`. The other route is to change the listeners to the old numbers, but then the same values would live in two places and could drift again. Casting keeps one source of truth and changes no call sites. I still need to check that the chosen enum values don't collide with other entries in `EventConst` or `EvtType`, such as `UpdateItemCount` at 28901. I also need to check the other files that pair events this way: the god-time finish path through `GodTimeFinish` and `GOD_TIME_End`, and the boss panel through `LoadRaidBossHpUI` and `BossIniting`.

The test should run the flow as a player would. It opens the co-op window from the main menu's Pvp entry, picks the cell named "Depot", and confirms the title reads "Outpost-Depot". It then fast-joins and waits up to 8000 ms for "CombatScene" with `PhotonTool.roundState` at `Playing`. At that point the local `FightPlayerData` should have `god` set and the `FightSubUIManager` bar text should be visible. The test then waits for `god` to clear and checks that the bar is hidden. Checking both halves matters, because a start event that arrives while the end never does is still a bug.

After god time, the test takes the HUD from `UIFightModeRaid.Inst`. It asserts that `LevelInfo`, `CaveTip` and `BossCD` are inactive, then waits for `BossInfo` to become active. It checks that the boss name is "Golem" and the slider value is 1. The boss spawns on its own schedule, so the panel check has to poll rather than assert at once. The row checks, by contrast, can be immediate, since the mode init should already have run by the time the round is playing.

For cleanup, the test leaves the room through `PhotonNetwork.LeaveRoom` and `CombatManager.LeftRoom`. It waits for "MainMenu" with the co-op window showing again, then presses the top bar's return button at most three times until the main menu is the current normal window. This mirrors the teardown of the neighbouring tests, so later tests start from the same state.